The color picker editor code contains casts that do nothing: a numeric cast inside the luminance-to-arrow calculation, and array casts on the hexagon point arrays before they are stored in the point lists. They add noise and trigger redundant-cast warnings from the compiler or analyzers. Please clean them up without changing how the arrow position or the hexagon drawing behaves.

When the luminance text changes, the code sets myArrow.Value from 165 minus Math.Round((double)lum / 1.5). Because 1.5 is a double literal, the division is already done in double arithmetic for any integral or float lum, so the explicit cast changes nothing. Math.Round gets the same double either way, and the surrounding eventEnterValue guard, which stops the scroll handler from re-entering, stays as it is. In the loops that build hexagons, myPointBW and myPoint are already System.Drawing.Point arrays, so casting them to Point[] before assigning to Object o is a no-op. The reference is simply stored as object and inserted into listPointBW or added to listPoint just as before.

I'll drop the casts in place rather than change the Object-typed locals or the untyped lists. Retyping those collections would ripple into whatever reads them back and casts to Point[], and that needs its own look, not a noise cleanup. There is no edge case to guard: the operand types and values do not change. A test, if wanted, should check that the arrow value for a few lum values (including ones that round at .5) and the generated polygon coordinates are identical before and after.